Several helper routines in Module1 have names that don't match the types they take. Routines that take a `std.StringPair*` are named after a "StringValue", and the routines that tear down the dock, device and port node emplace operations are called "ListValueRelease". That misleads readers about what each routine operates on. Rename them so each name reflects its parameter type and what it does, matching the other `...Destruct` helpers.

In Module1, three routines take a `std.StringPair*` but carry the "StringValue" prefix: the empty destructor and the two allocator accessors, which just cast the pointer to `std.allocator*`. The routines taking `std.DockNodeEmplaceOp*`, `std.DeviceNodeEmplaceOp*` and `std.PortNodeEmplaceOp*` are named "...ListValueRelease". Each one only forwards to the matching `DockNodeHolderDestruct`, `DeviceNodeHolderDestruct` or `PortNodeHolderDestruct` after a pointer cast, so it is really a destructor for the emplace op. The file already names destructors `XDestruct`, as `StringStorageDestruct` and the holder destructors show. So I name these after their parameter types: `StringPairDestruct`, `StringPairGetAllocator`, `StringPairGetAllocatorConst`, and `DockNodeEmplaceOpDestruct` and its device and port counterparts. I keep the bodies as they are, so behaviour stays the same.

The risk is call sites. The class is `partial`, so other parts of Module1 in other files probably call the old names. I need to search the whole project and update every reference, or the build fails. Since nothing about behaviour changes, the test that matters is that the project compiles with no old name left. Existing tests that exercise string pairs and the node lists should still pass unchanged.